Several handlers in the programmer application copy a value into a local variable, then use it once on the next line. Some locals are assigned and never read. This clutter makes the event-handling code harder to read. The cleanup must keep behaviour exactly the same.

In the programmer event handler, the Reading branch stores programmer.Buffer in a local byte array. It then passes that array straight to dp_backup.Deserialize. The verify branch decodes programmer.Buffer with Encoding.ASCII into a local string and passes it to messageForm.End_Verify through Invoke. Neither local is used again, so I can inline both expressions. The calls, their order and the IsDisposed guard stay the same. The same cleanup applies in other files: Serialize results handed to programmer.Buffer, registry key names passed to SetValue, grid row items passed to SetFields_*, and unused locals such as tb and name. Each can go without any change in behaviour.

One thing needs care. Buffer is a property, and I still read it exactly once in each branch. So even if the getter has side effects, it runs the same number of times. No new test is needed. Existing read and verify flows should keep producing the same fields and the same verify message.